In the card collection screen, a horizontal swipe across the card pages does not turn the page. With all seventeen cards shown, a left swipe should move to the second page, so that players can browse the collection by dragging.

The scene builder in DeckScenes sets up the collection with a card prefab, a page prefab built from CardCollectionCardParent, a card image UI, and the level and gauge sprites. It sets no values that control flicking or dragging. The collection component probably reads serialized fields for these, and in a scene built in code they keep their defaults, likely zero. With a zero margin or zero sensitivity a drag may never count as a page flick, so the swipe does nothing.

I want the builder to set the values, using the same chained Set calls as for the sprites: paramFlickMargin at 100, paramDragSensitivity at 1, and paramFlickAnimationTime at 0.2 seconds. I still need to check the field names and types against the component. The test should select ViewAll, drag the first CollectionCard onto the first CollectionPage, and wait until txtPageCount reads "2 / 2". It should then let the animation run for a few frames before moving on to ViewFighter.